Across the Unity scripts, calls to Instantiate are followed by casts to GameObject, written either as "as GameObject" or as "(GameObject)". Instantiate is generic, so the cast is redundant. It adds noise, raises IDE warnings, and hides the real return type. These casts should go everywhere, starting with the particle pool's warm-up loops. Behaviour must stay exactly the same.

In ParticlesPool the warm-up loops for metal sparks, metal sparks around, white smoke and wooden sparks each clone a prefab and then write "as GameObject" on the result. The same habit shows up elsewhere, as "as GameObject" in GenerateOutline and MultiplayerTestUi and as a C-style "(GameObject)" cast in PlayerBulletDecals, PopupLoader, ObjectExplosion and PlayerStatsView. Instantiate has a generic form, Instantiate<T>(T original), where T is a UnityEngine.Object. When the argument is a GameObject, as with the prefab fields or someComponent.gameObject, the compiler picks that form and the result is already a GameObject. The cast is probably left over from older code that called the non-generic version, which returned Object. I drop the cast and keep everything else as it is: the loop counts, the reparenting under ParticlesPoolRoot, and the explicit GameObject declarations.

The one thing to check is that each argument really is typed as GameObject. If a field were declared as UnityEngine.Object, removing the cast would either fail to compile or leave a less specific type. The compiler catches that, so a clean build is the real test. I also keep the three-argument overloads with position and rotation, as in PopupLoader and GenerateOutline, which are generic too. There is no runtime difference to test. The check is that the project compiles and that the pool still creates the same number of children under ParticlesPoolRoot.